Newly added files are reported as edited even when nobody has touched them. The edited check compares each stored edit setting against a value the editor never writes for an untouched setting. So a fresh row fails on trim, crop, rotation, gamma, hue, audio channels and EQ. The subtitle font settings also mark a file as edited when no subtitle is attached. Meanwhile, adding a subtitle or an audio track is not picked up on its own. The edited state drives what the user sees and what gets converted, so it should reflect real edits only.

IsFileEdited reads each edit key through GetMediaInfo and sets _IsEdited to True whenever a value differs from what the function assumes is the default. Each check can only raise the flag, and any exception returns False. The assumed defaults are mixed. Trim start and duration, the video filter, audio channels and the EQ value must be empty. Rotation and the four crop values must be "0". Gamma and hue must equal GlobalString.Default0. The four subtitle font settings must match the default font file, name, position and size, whether or not a subtitle is present.

These assumptions do not match what is actually stored. A key that the editor clears or never writes comes back as "N/A", not as an empty string or "0". The row-type test elsewhere in FrmMain is moving the same way: it now treats a row without a slideshow image count as "N/A" instead of "0". Rotation is stored the way the player reads it, so an untouched rotation is "None" and not "0". Audio channels default to "Stereo". So on a row that has just been added, almost every check trips, and the file looks edited from the start.

I will compare each key against what an untouched setting really looks like. Trim, video filter, all four crop values, the EQ value, gamma and hue become "N/A", because those keys are cleared or never written. Rotation becomes "None" and audio channels become "Stereo". Brightness, contrast, saturation and volume keep GlobalString.Default0, and aspect ratio keeps GlobalString.vAspect, because the editor writes those for untouched settings. I considered a different approach: having GetMediaInfo map "N/A" back to an empty string so the old comparisons would hold. I rejected it because other callers already rely on "N/A", including the slideshow/video editor choice. It is better for this function to state the true defaults.

The subtitle font settings should only count when a subtitle is actually attached, so each font check is gated on EDIT_SUBTITLE_ADD not being "N/A". A separate check marks the file as edited when either EDIT_SUBTITLE_ADD or EDIT_AUDIO_ADD holds a value, because attaching a track is an edit in itself. VB's And and Or evaluate both operands, so the extra GetMediaInfo calls always run. That is harmless here, and any failure still falls into the catch and gives False. The existing SelectedAudio and SelectedSubtitle checks at the end stay as they are.

Other code has to agree on the same storage format. FrmMain, when building the converter settings, must turn a stored rotation such as "90" into the RotationDegree enum name by adding a "Rotate" prefix when the value is numeric, while "Flip", "Mirror" and "None" parse as they are. It must also turn "4:3", "16:9", "PanScan" or "Auto" into the AspectRatioType names with an "Aspect_" prefix and the colon removed, falling back to Aspect_Auto if parsing fails. Whether every editor form really writes "None", "Stereo" and Default0 for untouched controls still needs a look. If any form writes something else, this check will misfire again.

The tests should build rows the way the program does, through MediaTools.AddFile, rather than from a hand-written record. Otherwise they cannot catch a mismatch in the defaults. A test should pin down four things. A freshly added file reports not edited. Changing a single setting, such as rotation or a crop value, reports edited. A non-default font with no subtitle attached still reports not edited. Attaching a subtitle or an audio track reports edited.